The debug tests skip the editor's own steps. They call internal helpers or set fields directly, and they log in by hand. Because of this they don't show that the debug components work when a developer adds them to an object or edits them in the Inspector, or that a debug page opens already logged in. The tests should go through the same steps a developer uses, and the terminal player should offer those steps as commands.

Right now the Unrivaled test has each party unit call helper.ApplyDebugStatus(DebugStatus.Unrivaled), which is the battle debug dialog's route. A developer can instead put an UnrivaledStatus component on a unit in the editor. On that route nothing registers the component in the unit's DebugStatus list, so the status probably never takes effect. I'm having DebugStatusComponent register itself by its status in Start, so both routes end up in the same place. The test then adds "UnrivaledStatus" to each unit by name through Program.AddComponent. It passes a little time so Start runs, and only then reads HP.

The home API test builds its probe with new GameObject and sets getHomeData in C#. It should add TestHomeAPI to a "probe" object the way Add Component does. It should set the field by reflection from the string "true", the way the Inspector does, and then count /home requests. The test server page test calls ReLogin itself. Player.Start with a page should log in the way the game does, and the test should then assert that "/user" was requested and that the panel exists. Edge cases: AddComponent has to reject unknown names and non-Component types, and create the object when the path is missing. SetField has to fail when there is no object at the path.